After a capture is requested, the camera preview stops sending frames once the capture callback has run, unless another capture request arrives during that callback. Callers that expect frames to keep arriving after their first capture request lose them. The preview should keep delivering frames to the registered capture callback.

Today CaptureImage stores the callback, bumps _captureRequestCount and registers the renderer with _camera.SetPreviewCallback(this). In the frame handler I build an EvrimexImage from the frame data, remember the count, invoke _captureImageCallback, and if no new request came in during that call I call SetPreviewCallback(null). So delivery is one-shot unless the consumer asks again before its callback returns. A consumer that asks again later, for example after handing the frame off elsewhere, can probably lose the race: the handler may clear the preview callback after the new request has already registered it.

I'd rather drop the counting and the unregistration entirely than make the bookkeeping thread-safe. Once CaptureImage runs, the preview callback stays registered and every frame goes to the latest _captureImageCallback. The catch is that consumers now get repeated calls and must tolerate them. Whatever ends delivery, probably stopping the preview or releasing the camera, still needs a look. A test should check that one CaptureImage call yields several callback invocations across consecutive frames.